Russian-speaking users of the TablesMaster add-in see the ribbon and the wizard only in English. The add-in should show a Russian ribbon and Russian forms whenever the UI culture is Russian, and the ribbon must keep working exactly as it does in English.

The add-in builds its ribbon from the RibbonUI resource string. GetCustomUI strips the @@start, @@end and @@wizardenable markers out of that string, and probably acts on them too, before Office gets the XML. Forms such as frmWizard take their captions from their designer resources. None of this has Russian satellite resources yet. The only test-side work is one test that sets CurrentUICulture to "ru", though the real effort is in the Russian resource files for Resources and the forms, which still need to be created.

The main risk is that a translator edits the ribbon XML and drops or renames a marker. GetCustomUI would then misbehave only under Russian. So the test checks that the Russian RibbonUI still holds every marker and has the translated "Справка" label. It also opens frmWizard and reads radioJoin's text through reflection, because the field is private. The old UI culture is restored in a finally block so other tests are not affected.